Importing Word documents sometimes produces broken output in two cases. The first is a table cell whose only child is its properties element, which is left without a paragraph. The second is content with hyperlinks, whose relationship copy fails or is mishandled. Imported cells should always end in a paragraph, and hyperlinks should carry over to the destination document.

After a cell is processed, the code appends an empty Paragraph only when LastChild is null or a Table. A cell that holds nothing but its TableCellProperties (for example, after its content was flattened or stripped) therefore ends with a properties element and no paragraph, which breaks the layout just like the table case. I'll extend that same check to treat TableCellProperties as "no paragraph at the end". This is simpler than scanning for the last paragraph, and it keeps the existing pattern.

In the relationship-remapping block, the code looks up oldId among ExternalRelationships and otherwise calls GetPartById. Hyperlink relationships are a separate collection in the SDK, so they fall through to GetPartById, which probably fails inside the try. I'll look up HyperlinkRelationships and recreate them with AddHyperlinkRelationship, keeping the Uri and IsExternal. External relationships keep their current precedence.

Tests should cover a cell containing only properties, and a run containing a hyperlink, whose new r:id must resolve in the destination.